Several model classes hold the data-access object they get from ObjectFactory in a local named managerStry. The name is unclear and suggests a manager or repository, but the object is an IDao used for CheckRecordExist, SelectData, InsertData and UpdateData. This makes the CRUD code harder to read and review. The variable should have a plain name that says what it is, used the same way across the model classes, and behaviour must not change.

In this file the variable appears in two places. The save path stores the mode in Hash, creates an IDao from ObjectFactory, binds a TblStatus from Hash, and calls CheckRecordExist for Save or Update. The select path creates the same kind of object and calls SelectData when the action matches. Several other model classes have the same pattern with the same local name, so I am renaming it to dao everywhere, including the places that call InsertData, UpdateData and SelectObject. I am only renaming a local here. I am keeping the ObjectFactory keys, the StringTable lookups, the order of assignments, and the comments about Hash being filled first exactly as they are.

I could also pull the repeated ObjectFactory lookup into a shared helper, or drop the second CreateObject call in one file's SelectObject branch. Both would change structure, so I am leaving them for a later pass and keeping this a pure rename. Since the name is local to each method, nothing outside these methods can depend on it. The only risk is missing a use inside a method, and the compiler would catch that. A test should confirm that Save, Update and the select action give the same ResultType, Message and DataSource as before. It should cover the duplicate-record case, where CheckRecordExist returns true and the duplicate message is set.